The FeatureCAM interop interfaces mark their COM attributes with bare numeric casts such as (short)4160 and (short)64. A reader has to decode these by hand or depend on comments. The interop declarations should state plainly which type-library flags apply, and the marshalling behaviour must stay exactly the same.

Today this dual dispatch interface carries TypeLibTypeAttribute(((short)(4160))). That number is only meaningful if you know it is FDual (0x40) combined with FDispatchable (0x1000). One sibling interface even has a doc comment that spells out "TypeLibType 4160 is Dual | Dispatchable". That kind of comment can drift from the attribute. The magic number is the real problem. I'm switching to the TypeLibTypeFlags overload with FDual | FDispatchable. It yields the same value, so the runtime sees the same attribute data and nothing changes in how the type-library-bound interface behaves. I prefer this to keeping the short and adding a comment, because the flag names cannot fall out of sync.

The same edit goes across every interface that uses 4160. The hidden members marked TypeLibFunc 64 become TypeLibFuncFlags.FHidden, and comments that quoted the numbers get reworded. The GUIDs, DispIds and member order are untouched; the file's comment says vtable calls depend on that order. A test could reflect over these interfaces and check that the TypeLibType value is still 4160 and hidden members still report 64.